The export filename properties use a terse local variable, `expname`, which is hard to read and out of step with the descriptive naming used elsewhere in the export classes. Rename the local in both filename getters to a clear, descriptive name. Behaviour must not change: the generated file names and full paths stay exactly as they are today.

Two read-only properties build the export file name. The first joins FileExportName, the date formatted "yyyyMMdd", an optional "_Zero" when ZeroQtyExport is set, then "_", the time as "HHmm", and FileExportExtension. The second does the same with FileExportPath in front. The existing comment says that path is concatenated directly, so it has to end with a separator. Both getters hold the growing string in a local named `expname`, which reads poorly. I'm renaming it to `exportName` in both, the same way, so the two getters still mirror each other.

This is a rename of a local only, so the string concatenation order, the format strings and the "_Zero" condition all stay exactly as they are. I'm not folding the duplicated logic into one helper or switching to Path.Combine here. Either would change the structure or could change the output when the path lacks a trailing separator, and that goes beyond a rename. Because the variable is local, nothing outside these getters is affected. A test should check that both properties return the same strings as before, with ZeroQtyExport both true and false.